Several UI test files answer the framework's file dialog, each in its own way. One file has a helper that reaches the dialog's file name box and Open button through the owning FileDialog. Others search the window for a ComboBox by its current text and a button captioned "Open". Those searches are fragile: they depend on captions, on which box happens to be empty, and on the dialog's current folder. Every test that needs to pick a file should answer the dialog the same reliable way, from one shared place.

In this file there is a private-to-the-assembly static AnswerFile. It queues an answer for the next Form and reads the FileDialog from the form's "owner" field. It lets an optional callback inspect the dialog, then takes the fileNameComboBox and openSaveButton fields from FileDialog. It types the folder first and presses Open, because the dialog may stand in a folder that no longer exists. Only then does it type the full path and press Open again. Other test classes need the same thing, but they reimplement it by hunting for a ComboBox whose text isn't "CSV files", or is empty, and a button whose text is "Open". That breaks when the filter text changes or the box isn't empty, and it skips the folder step.

I'm moving the helper onto Shell as a public static AnswerFile, next to Answer<T>, which it already wraps. The body stays as it is. Shell's file needs a using for System.Reflection. Making it public on Shell suits its neighbours better than calling into this test class from unrelated classes. In this file the three icon calls become Shell.AnswerFile. The media-row callers in the other file do too, including the one that passes the callback to capture InitialDirectory. The CSV import and license-load tests replace their ad hoc handlers with Shell.AnswerFile(path).

The reflection still depends on the private field names "owner", "fileNameComboBox" and "openSaveButton". If the framework renames them it throws, which is louder than a wrong ComboBox match. The behaviour to pin down is that the existing tests still pass. The icon tests should still see a 16-pixel image and the bad-file message, and the media-row test the InitialDirectory capture. The CSV and license flows should still load their files through the shared path.